The native interop helpers that build CRYPTOAPI_BLOB arrays are hard to read. Locals have meaningless names such as intPtr and cRYPTOAPI_BLOB, and the pointer walk goes through a redundant SafeHandle cast and long-cast arithmetic. The code should read clearly for whoever maintains it, with exactly the same marshalling behaviour and memory layout.

This method allocates one HGlobal block sized to Blobs.Count times the size of CRYPTOAPI_BLOB. It walks a pointer across that block, writing each wrapper's MarshalStructure() header with StructureToPtr. Each step adds the header size by casting to long and back. The explicit (SafeHandle) cast before DangerousGetHandle adds nothing, because HGlobalSafeHandle already exposes that method. I'll rename the locals to blobPtr and nativeBlob and advance with IntPtr's built-in addition operator. That keeps the same offsets and is the form the attribute loops elsewhere in this namespace move to as well. I'm leaving the rest alone: the null check, the stored rgValue, and who owns each wrapper's byte buffer all stay as they are.

The neighbouring interop files get the same renames in the same pass. A test should marshal several blobs and read back each header at consecutive strides, including the empty-collection case. It should confirm rgValue still points at the start of the block.